The ground-cast check in the construction prefab validator is hard to read and review. Its locals are called num, num2, num3, vector, vector2 and flag, so it is unclear which counter tracks what, what the ray length is, or where each ray starts. The comments explain the rules, but the code does not. I want this method to read clearly through meaningful local names, while its behaviour stays exactly the same: which placements pass and fail, how hits are counted, and what the debug drawing shows. This matters because the counting rules are subtle and easy to break when edited.

The method reads the transform's position and rotation, fills in a default CollideMask when it is zero, and then casts one ray per entry in Casts. Each ray starts at the rotated cast offset plus BelowGroundTolerance upward. It runs downward for PositiveGroundCastDistance plus BelowGroundTolerance. A hit counts only if the struck layer lies inside ValidMask. If the hit distance is at least the tolerance, num goes up. If it is at most the tolerance, num2 goes up. The result, stored in flag, is true when num is at least one and num + num2 is not below Casts.Count - 1.

The logic itself is fine. The problem is that nothing in the names carries that meaning. A distance at or beyond the tolerance means the surface is at or below the cast point, so num really means hits below the point. A distance at or within the tolerance means the surface is at or above the point, so num2 is hits above the point. I'll call them hitsBelowPoint and hitsAbovePoint. num3 is the full ray reach, so it becomes castDistance. vector is the configured offset, so castOffset. vector2 is where the ray begins, so castOrigin. flag is returned right away, so I'll return the expression directly and drop the temporary.

I'm choosing a pure rename over reshaping the logic. I could turn the negated comparison into a plain >=, or fold the two ifs into an if/else, but an if/else would change the boundary case. A hit at exactly the tolerance currently increments both counters, and the comments call that out on purpose. Keeping both independent ifs, and every comparison character for character, means the exact-tolerance case, the "at most one miss" rule and the "at least one below" rule all survive untouched. The CollideMask defaulting block and its write-back into the configuration stay as they are too.

Nothing outside this method should need changes. The locals are private to it and the signature does not change. The explanatory comments already describe the rules in words that now match the names, so they can stay. I will check that no other partial or generated member relies on these names, though for locals that is very unlikely.

A test should pin the behaviour, not the names, so it stays the same before and after. With four casts, three counted hits should pass and two should fail. A layout where every hit lands above the point, closer than the tolerance, should fail because nothing counts as below. A hit at exactly the tolerance distance should count toward both totals. A hit on a layer outside ValidMask should not count at all. A zero CollideMask should be replaced by the default and persist in the configuration.